The `<PrivateImplementationDetails>` wrappers for Sons.Item.dll and the other game assemblies resolve the native class pointer and field handles. They do not make sure the native class's own static initialization has run first. Reading those static data fields can then return data the runtime has not yet set up. The wrappers should guarantee that the native class is initialized before any of its static data is used.

The static constructor of `_PrivateImplementationDetails_` fetches the native class with `IL2CPP.GetIl2CppClass` and stores it in `Il2CppClassPointerStore`. It then resolves each hashed field with `IL2CPP.GetIl2CppField`, looking it up by its exact native name. Nothing in that sequence asks the runtime to initialize the class. Looking up a class pointer does not run its static setup, so a later read of a static field may see uninitialized storage.

I will call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is assigned. That point is before the field lookups and before anything that reads the pointer. Doing it once in the static constructor covers every accessor, so the getters do not each need their own check. The same missing call exists in every assembly's `<PrivateImplementationDetails>` wrapper, so each one needs the identical line. A test should read a static field through the wrapper on first access and confirm the value matches the initialized native data.